In the driver-file analysis export, the newest day loses its last activity. A day whose card is withdrawn after 14:00 work should still list that work. A card left in the slot should show its night rest from 14:30 on whole minutes. Today these entries come out wrong, so the exported report misstates what the driver did.

The analysis report today calls c.GetDiscs() and then CreateCommon.LoadTimeActivities(c). Both probably run the analysis on the card separately. The analysis changes the card by dropping the last withdrawal, so the second pass works on an altered card and ends the newest day one change early. I want to analyse once with AnalizeFileDC.DoAnalize(c) and build both the disc list and the activities from that single result. Just reordering the two calls would not help, because any second analysis still sees the mutated card.

A second problem sits in the subdisco end adjustment. When a last activity is within one minute of its subdisco's end, it is moved to EndDate, and that keeps the end's seconds. A rest from 15:30 in a subdisco ending at 15:30:59 then shows a seconds-shifted time. It should snap to the end's minute with the seconds dropped.

The test fixture needs a leftIn option that clears the withdrawal bit (&H2000) on each activity change, so a card can stay in the slot. There are two tests. One checks that the program's analysis CSV has a line for 14:00 Trabajo on the newest day. The other checks that a left-in card yields the 10/06/2024 14:30 to 11/06/2024 06:00 Descanso line lasting 15:30.